The main page and its city screen have three related faults, and the tests don't catch them. The flag colour is only applied when the flag arm is level 1. With any other level, the lookup finds nothing and the page throws. On the city screen, switching from soldiers to ships before the soldier list arrives puts soldiers into the ships tab. Recruiting is still allowed when the warehouse holds exactly as many soldiers as its capacity. The tests should cover each case so these regressions stay fixed.

Today GsMainPage finds the docked flag arm with the fixed name "10100_1_0". LoadBoat names each arm armid_level_code, so a flag arm at level 2 is never found, Find returns null, and setting the colour throws. In CityPanelScript, the two tabs share one listPanel field, and it is rebound on every tab switch. A reply therefore fills whichever tab is showing when it lands, not the tab that asked for it. OnClickRecruit refuses a purchase only when Warehouse is strictly less than propArmData.Count. A warehouse that is exactly full still lets the purchase through.

For the flag, I'll build the name from the flag arm's own term in attackTerms, so level and code follow the data. The other option is to search the children for a "10100_" prefix, but that would depend on the naming convention twice. For the city screen, each reply handler will take the list panel and text from its own tab's panel, armPanel or boatPanel, and its loading coroutine will take the list panel from it. Ordering the requests would not help, because the user can switch tabs at any moment. Putting a guard on the current tab would drop data the user has asked for. For the warehouse, the comparison becomes <=. Its comment should then say that capacity no larger than the soldier count means full.

The tests in this file need to follow. The flag test will set the 10100 term to level 2 and reload GsMain, so that LoadBoat docks that arm under its new name. It then checks the colour on "10100_2_0/flag". The refusal test will set Warehouse to 1 instead of 0, which probably equals the soldier count in that setup. That pins the boundary case, not a clearly overfull warehouse.

A new test will open the city screen and press btn_buyboat straight away, before the soldier list comes back. It waits until five arm_ slots are active in armPanel's listPanel, then lets a few more frames pass. It then checks that the boat list shows its first entry's name, and that boatPanel's listPanel holds no arm_ children.